Drawing a text subtext into a bitmap currently means passing a subtext position and the name-library arrays, even when a caller, such as a font preview or a test, has none. Such callers should be able to render a subtext without supplying them.

Today the TextBitmap constructor takes fileName, the bitmap, the printer type, the printer dot count, the path, a PODTEKST_POZYCJA and two library arguments. WyswietlZawartoscPodtekstu likewise requires PdtNameTextLib and PdtNameLibText. A caller with only a bitmap and a subtext array has to invent a position and pass nulls by hand at every call site. I will add a shorter constructor that chains to the full one with default(PODTEKST_POZYCJA) and two nulls. I will also add a three-argument WyswietlZawartoscPodtekstu overload that forwards nulls. Chaining keeps a single implementation, so no logic is copied.

The risk is that the full paths may dereference those library arguments unconditionally. I still need to check that null is handled wherever name subtexts are resolved. A test should build a TextBitmap with the short constructor, draw a plain text subtext through the short overload, and confirm it completes and marks pixels.